The licence functionality names have been reworked, and the dialog's "share with everyone" checkbox still refers to the old name for sharing user views. It needs to point at the current functionality so it keeps building and the checkbox still reacts to licences that restrict sharing.

Right now the dialog asks `UserLicenseHelper.IsFunctionalityRestrictedByLoadedLicense` about `Functionality.ShareUserViewsFolders`. If that check reports a restriction, the checkbox is either hidden or kept visible as restricted, depending on `ApplicationSettings.ShowFeaturesRestrictedByCurrentLicence`. In the visible case, `chkShareWithEveryone.RestrictedByFunctionality` is set to that same member. The `Functionality` enumeration is being renamed across the codebase, with pairs like `Crm_History` to `HistoryTracking` and `Workflow` to `WorkflowBasicDefinitions`. The member for shared user views becomes `SharedUserViews`, so this dialog has to follow.

I'm updating both references together. The check and the `RestrictedByFunctionality` assignment have to name the same functionality, or the checkbox would be marked restricted by a different feature than the one that was tested. I could keep the old member as an alias instead, but the other call sites are being moved to the new names. A lingering alias would probably leave two names for one licence entry. I still need to look for any other users of `ShareUserViewsFolders`, including designer files and licence definitions. A test should pin down that, under a licence restricting shared user views, the checkbox is hidden when the setting is off and shown as restricted with `SharedUserViews` when it is on.